The soft dependencies on the Terrain Randomiser mod and its Chinese translation point at the wrong plugin GUIDs, so load ordering against them never takes effect and the runtime checks for Terrain Randomiser cannot find it. They should match the GUIDs those mods actually register, so ordering and the Terrain Randomiser features work.

Right now the class carries a soft BepInDependency on "com.zhtranslator.terrainrandomiser_zh". TR_GUID is "com.trauthor.terrainrandomiser", and it feeds both a soft dependency attribute and, probably, the runtime presence checks that the doc comment describes. These look like placeholder author prefixes, not the real ones. BepInEx matches GUIDs exactly, so when the real plugins are installed, neither the ordering nor the detection sees them. Soft dependencies fail silently, so nothing errors. The features just never switch on.

The fix is to use the real IDs: "com.snosz.terrainrandomiser" for TR_GUID and "com.aiaemod.terrainrandomiser_zh" for the translation. Changing the constant is enough for every use of TR_GUID. The translation GUID is a literal, so I update it where it sits. I should search the other files for any hardcoded copy of the old strings, such as Chainloader.PluginInfos lookups or Harmony target checks. TFA_GUID also has a placeholder-looking "tfaauthor" prefix and needs checking. A good test installs the real Terrain Randomiser and confirms it is detected and loads first.